The personal-progress code spells its modData keys out as raw strings in several places: one key holds each farmer's stored progress JSON, and another holds the master player's on/off policy flag. The two strings differ only by a suffix, and any typo would silently break reading, writing or the enabled check. Other parts of the mod are moving to shared key definitions. Personal progress should follow, so that each key is defined once and everything refers to that single definition. The stored key text must not change, so existing saves keep loading.

Today the progress runtime writes each farmer's JSON into Owner.modData under the literal "MultiFarm.Core/PersonalProgressV1". PersonalProgress reads the same literal in Current, in Get (which throws InvalidDataException when it is missing), and in the flush helper that only flushes when the cached StoredJson still matches modData. Enabled checks a different literal, "MultiFarm.Core/PersonalProgress", on Game1.MasterPlayer and needs the value to be exactly "1". That makes four copies of one key and one copy of a second key that is almost identical. Nothing enforces that the writer and the readers agree.

I want the keys owned by ProgressSnapshot, as DataKey and PolicyKey, because that type is the serialized shape and already sits next to all of these uses. This matches how SeasonCycleState.Key defines the season state key. The broader Protocol class is another possible home. But these keys describe the progress record itself rather than the wire protocol, so keeping them with the snapshot reads better. I still need to check whether ProgressSnapshot already defines these members or whether I have to add them.

The main risk is swapping the two keys. DataKey is the per-farmer record with the V1 suffix. PolicyKey is the master player's flag with no suffix. If they were crossed, Enabled would read the JSON text and never equal "1", and Current would look for the policy flag on farmhands. The constant values also have to match the current strings exactly. Existing saves and the server, which seeds the record before admission according to the Get error message, depend on that text. The logic around the keys stays as it is: the "1" comparison, the StoredJson staleness check and the main-player exclusion. Only the key source changes. I should also search the rest of the project for leftover copies of either literal, especially on the server side that initializes the record.

A test should pin both constants to their exact current strings. It should also round-trip a flush followed by Get on a farmer, showing that the key written is the key read. Finally, it should show that Enabled turns true only when the master player's PolicyKey value is "1".